Every call that builds a temporary zip archive leaves behind an empty zero-byte file in the system temp folder. This happens once per archive, so the files pile up over time and clutter or eventually fill the temp directory. Creating an archive should leave behind only the zip itself, and no stray placeholder files.

Both zip-building methods get a name from Path.GetTempFileName() and pass it straight into Path.ChangeExtension to get a ".zip" path. GetTempFileName does more than return a name: it creates a zero-byte file with that name on disk. The code only keeps the changed-extension string, so the original file is never touched again and never removed. Every archive therefore orphans one empty temp file.

The fix I want is small and applies to both methods. I keep the name returned by GetTempFileName in a local, derive the zip path from it, and delete the original file right away, before ZipFile.Open creates the zip. I prefer this to building a name from GetTempPath plus a random name, because it keeps the current naming scheme and the comments that describe it. The zip path differs from the placeholder only in its extension, so deleting the placeholder does not affect the archive. A test should check that after an archive is created, the temp folder holds no new zero-byte file from the call.